The DPI helper hard-codes the standard 96 DPI baseline in many places: the default horizontal and vertical DPI fields and every Scale and Unscale overload. It is written slightly differently in each spot; one even casts an already-decimal literal. This makes it hard to see that all these methods share one reference value. It is also easy to change one copy and miss another. The baseline should be defined once per axis, and every default and conversion should use it, so that scaling and unscaling behave exactly as they do today.

Right now the class keeps two static fields, dpiX and dpiY, that start at 96 so that everything acts as standard DPI when no screen DC is available. Each conversion method then divides the current DPI by the literal 96M to get a scale factor. The int ScaleX/ScaleY overloads multiply by that factor and truncate through Decimal.ToInt32. The float overloads go through a Decimal cast and back. The int and double UnscaleX/UnscaleY overloads divide by the factor, and the double versions first round with Convert.ToInt32. The number 96 is repeated across the field initializers and all eight method bodies. ScaleY(float) spells it as (decimal)96M, a redundant cast that shows the copies have already drifted apart in form.

The need is maintainability rather than a behavioural bug. Nothing in these bodies ties the 96 in the field defaults to the 96 in the divisors, yet they must agree. If they differed, a machine with no screen DC would not scale by exactly 1. I want one named baseline per axis, and both the defaults and the divisors should read from it. Keeping separate X and Y names matches the existing split between dpiX and dpiY and leaves room for an asymmetric baseline without touching every method again.

The baselines should be compile-time constants, not ordinary static fields. dpiX and dpiY are static field initializers, and C# runs static initializers in textual order. If the baseline were a non-const static declared below them, dpiX and dpiY would pick up 0. A const avoids that ordering trap entirely. I also need to check the divisions stay decimal. Decimal.Divide takes decimal parameters, so passing an int dpiX and an int baseline converts both implicitly and still gives a fractional factor like 1.5, not integer division. The current arithmetic, including truncation in ToInt32 and banker's rounding in Convert.ToInt32, carries over unchanged. The float overloads can still throw OverflowException on extreme values, exactly as before.

I am leaving the rest of the file alone: the DPI getters, the code that reads the screen DC, and the Unscale/Scale structure. The doc comment saying the default is 96 stays accurate as long as the constants hold 96. Any other place in the project that compares against 96 directly should probably be checked and moved onto the same constants, but that needs a look before I touch it.

A test should pin down that the default DPI values equal the baseline. It should check that at baseline DPI every Scale and Unscale overload returns its input unchanged. At a non-baseline DPI such as 144, ScaleX(10) should give 15, UnscaleX(15) should give 10, and the float overload should keep the fraction. The double Unscale path should still round 2.5 down to 2 before dividing.